Two problems in the hand review tool. First, when I open a different hand history file, notes and edits made against the previous file's hands carry over, and the app still considers them unsaved. Second, text appended to a notes box always begins with an extra blank line, even when the box already ends with a newline. Loading a file should start clean, and appended text should only get a newline when one is actually needed.

In the file-loading path, I create a new HistoryParser and clear HandList.Items, but changedHands and the dirty flag are left as they were. Edits that belong to the old file's hands therefore survive into the new file, and the unsaved state does too. Resetting both right where the list is cleared keeps the notes tied to the file they were typed against. It is probably worth checking that nothing else, such as a save prompt before loading, relies on dirty still being set at that moment.

addTextToRtfBox and addBoldTextToRtfBox have two bugs. First, Select(rt.Text.Length, 1) starts past the last character, so SelectedText is probably empty. Second, the test `!= "\n" || != "\r"` is true for every string. Together they always prepend Environment.NewLine. I'll select the last character with Math.Max(rt.Text.Length - 1, 0) so an empty box still works, and change the condition to &&. An empty box still gets the newline prepended because its selection is empty. Tests should cover a box ending in "\n" getting no extra newline and text without a trailing newline getting one.